Calls into the native generic serialize method of StatModifierMessage (and similar wrappers) pass the BufferSerializer argument wrongly. It is treated as a boxed managed object instead of a plain struct value, so these calls can fail or corrupt data. Value-type arguments should reach the native side correctly.

Right now the wrapper fills its one argument slot with il2cpp_object_unbox(Il2CppObjectBaseToPtrNotNull(serializer)). That treats serializer as a boxed Il2Cpp object wrapper and unboxes it. BufferSerializer is a value type on the native side, and the comment says it is passed unboxed. On the managed side, though, the parameter is probably a blittable struct, not an Il2CppObjectBase. Asking for its object pointer is therefore wrong, and with a null or default value it would throw. il2cpp_runtime_invoke wants a pointer to the value's data for a value-type argument. The right fix is the address of the local parameter, (IntPtr)(&serializer), which matches how retryCount is passed in the SteamManager RetryLambda.

The same pattern shows up in many wrappers and should change together. ArtifactMessage, SpellVariantMessage, EquipSpellMessage, PlayerRecordMessage, RunRecordMessage, NetworkPlayerStats, the StoreManager RPC wrappers with RpcParams, and PlayerSeatUpdater with MainMenuPlayerData all need it. Other files probably need a look too. The unboxing of `this` on struct-typed messages is a separate matter and stays as it is. The address stays valid for the whole synchronous invoke, because the parameter lives on the stack frame. A test should check that a serialize call sends and receives the struct's fields intact.